Every game test should start from the same static state the game had when it was loaded. Today the test base resets statics by zeroing them and re-running each type's static initializer for every test. That repeats the initializers' side effects, and readonly statics can end up as different objects. As more menu, sound and scene tests arrive, this makes them fragile.

At present the GameTest constructor calls EngineHost.Reset() and then walks every non-generic-definition type in the MenuManager assembly. It sets each static field that is neither const nor readonly to its type's default and then invokes type.TypeInitializer directly. Re-running a static constructor by reflection is heavy-handed. It repeats whatever side effects the initializer has, and it probably reassigns readonly fields too. Anything that kept the earlier instance then points at a stale object. It also does this for every type, every test. Tests that lean on statics such as GlobalVariables.coins, the sound-on flag and the rate counters need a clean start without that churn.

My plan is to snapshot the mutable static fields once and restore them before each test. That covers the same fields as today, filtered the same way on IsLiteral and IsInitOnly. The snapshot is taken the first time a GameTest is constructed, right after EngineHost.Reset(). Reading each field with GetValue runs each type's initializer once, naturally, and never again. Reference-typed values are restored as the same references, so a mutated shared object is not deep-reset. Readonly fields are left alone. A test should change a static such as coins, and a following test should see the startup value again.